The encoder helper class is hard to read. Almost every decision is written as a throwaway boolean with a meaningless name (flag, flag2 … flag6), which is assigned and then tested on the next line. Some are even negated twice (flag3 = !flag2). Reviewers have to trace which flag means what before they can follow the encode, thumbnail, conversion and probe-parsing logic. I want each condition written where it is tested, so the code reads directly. Behaviour must not change at all: same checks, same order, same results and the same side effects.

Across this class the same pattern keeps appearing. A condition is computed into a local such as `bool flag = !input.infoGathered;` and the next line is `if (flag)`. It shows up in DoEncodeFinished, the synchronous and async encode paths, EncodeVAAsyncAutoCommand's bitrate defaults, the MP3/SILK/WAV conversion helpers, the stderr handler, GetVideoThumbnail, the duration parser, the audio and video stream extractors, and the frame-rate and bitrate parsers. None of these locals is read a second time. They only add a name that says nothing, so the reader has to jump back a line to learn what is being tested. The worst cases are the conversion helpers, where `flag2` holds the result of ConvertMp3ToPcm and `flag3 = !flag2` is what gets tested.

My plan is to put each condition straight into its `if`. Other options exist. I could rename the locals to something meaningful like `needsProbe`, or pull the conversions into a pipeline helper. Renaming keeps the two-line shape, and for tests like `File.Exists(outputFile)` the expression already says more than any name could. A restructure would go beyond readability and put behaviour at risk. The comments above these checks, such as the note that success depends only on the output file existing or that the temporary PCM is removed only after both steps succeed, stay next to their `if`. In the audio and video stream extractors the comment currently sits between the declaration and the test, so once the declaration is gone it comes directly before the `if`.

The main thing I have to watch is evaluation order and the number of calls, because several conditions have side effects. ConvertMp3ToPcm, ConvertPcmToSilk, ConvertSilkToPcm, ConvertPcmToMp3 and ConvertPcmToWav each run an external tool. After inlining, each must still run exactly once and in the same place. Inlining `!VAEncoder.ConvertMp3ToPcm(...)` does that, since the old code also called it once and only negated the stored result. The existence checks with `||`, like `!File.Exists(ffmpeg) || !File.Exists(silk_v3_encoder)`, keep their short-circuit order.

In Process_ErrorDataReceived the old code stored `StartsWith("frame=") || StartsWith("size=")` and tested `!flag2`. There I write `!(... || ...)` with the parentheses, so errcount still goes up only for lines that are neither progress form. The `errcount > 100` kill check then just becomes a direct comparison.

One `flag` stays as it is: the one in the exit handler that feeds `exitCode.Equals(0) && flag` for `_encVa.Success`. It is used inside an expression and not as a bare `if` test, so it is outside this cleanup. The `flag2` beside it that checks `_caller != null` does get inlined. The `result` locals and the early `return result;` statements also stay, because changing the control flow would be a different kind of change. No signatures or public members change, so callers are unaffected.

Since nothing is meant to change in behaviour, the existing checks should pass untouched. A test should pin down a few things. The GUID-named PCM intermediate is deleted only when both conversion steps succeed. Each conversion tool is invoked once per call. A `VideoBitRate` of 0.0 still gets a height-based default, and an `AudioBitRate` of 0.0 becomes 128.0. GetVideoThumbnail still falls back to the one-second position when the first attempt leaves no file. A stderr line starting with "frame=" or "size=" does not increase the error count, while any other non-null line does.